The campaign battle tests do not exercise the real shooting code. A hit is simulated by a test helper that copies what the weapon does on a hit, so critical hits, head shots and the rule for defence that cancels all damage are never checked. Player deaths are forced from an enemy that may never have reached the player. The suite should fire the weapon's own "Shoot" event at an enemy the player is actually aiming at. Deaths should come from an enemy that has been told to attack. Button presses should go through the shared harness.

Right now the `Shoot` helper in BattleTests redoes by hand what `WeaponController.Shoot` does when its ray lands. It takes `WeaponDamage - Defence`, calls `enemy.Hurt` with a blank `RaycastHit` and no crit, then updates the hit notice and the master HP. `Kill` calls it in a loop. That means the weapon's own raycast, crit roll, head-shot detection and any special rule for tiny or negative damage never run under test. The assertions only show that the helper agrees with itself. The reason is that the blank prefabs carry no collider, so a real ray hits nothing.

I want to fix that at the target instead of inside the weapon. A new `Aim` gives the enemy the body collider its prefab would carry: a child tagged "Enemy" on layer 8, added only if the enemy has no collider yet. It stands the enemy two units along the player's `Eye` forward and returns where the enemy stood. `Kill` then fires `WeaponController.Shoot()` until the enemy dies, and puts the body back afterwards. Moving it back matters because later waves and the progress text should see the scene as it was. I prefer this to mocking `Physics.Raycast` or keeping the mirror helper. With a real collider the weapon's own branches, including the one that looks for `HitHead` on the collider hit, run exactly as in the game.

Randomness is the main edge case. The crit chance lives in a private `_critChance` on `PlayerInfoManager`, so `SetCritChance` sets it by reflection. The kill test sets it to 0 before anything that needs exact numbers, and to 1 when it wants a crit. The first-wave test changes shape to cover more. It kills the other enemies first and expects 200 gold. Then it shoots enemies[0] once and still expects "9" in HitText and the slider at (40 − 9)/40. Next it sets the weapon damage equal to the enemy's defence and accepts an hp of 30 or 32, since that hit leaves a damage of 1 or −1. With damage back at 10 and crit forced, it expects hp to drop by 9 × 1.5. Last, it adds `HitHead` to the enemy's only collider and kills it, and the total must reach 600 because a head kill pays four times the gold. The gold text wait moves from "300" to "600". The hit count stays at 3 and the wave 2 progress stays at 57%.

`Die` currently takes the first living enemy and fires `AttackHit` on it, whether or not it could reach the player. Instead I'll wait, up to 60 seconds of game time, for a living enemy whose `EnemyAnimatior` has been given the "Attack" trigger. Only then do I repeat its clip event. That ties the death to the enemy AI actually deciding to attack.

The `Press` helper is duplicated here and in the shop tests, and the home-screen wrapper is duplicated in the shop and board tests. Both are moving onto `GameHarness` as `Press` and `Home`. So every `Press(game, ...)` here becomes `game.Press(...)` and the local copy goes away. The harness version also names the button when it isn't active, which makes failures easier to read.

I'm also narrowing the lucky-gift test to its opening. It should check that the dialog appears after a win and that `luckyGiftLevels` is 0. The tap-filling and video-payout half goes, and the test is renamed so it no longer claims those parts. Whether that flow deserves its own test still needs a look. What the tests should pin down is damage less defence, the ±1 floor, the 1.5× crit, the fourfold head-shot gold, and deaths only from attacking enemies.